The two radio buttons in the guide window that switch between web samples and desktop samples are still named as if they chose a programming language (C# and VB). The same goes for the label above them and the two browser panes for "How to use" and "About", whose names suggest rich-text boxes. The names mislead anyone reading the form code or the tests, which find controls by name. I want the controls named for what they actually are, and the guide window tests updated to match so they keep passing.

The form code sets `rbCSharp` and `rbVB` disabled at first. It enables one of them and copies the entry's text into its label when the parameter's Type list has an entry with code "0" or "1". Code "0" goes to `rbCSharp` and code "1" to `rbVB`, and their Tag values match those codes. The layout code gives both buttons the same font and size, at points (40, 19) and (180, 19), and hides `lbLanguage`. Nothing about these buttons has to do with languages any more. The tests expect their labels to read "Web Sample" and "Desktop Sample", and the tree under the second button lists desktop demos such as "Documents Process Demo" and "Webcam Demo". The names are left over from an earlier meaning. They make a reader think the buttons choose C# or VB projects.

I rename the buttons by role. `rbWebSample` carries Tag "0" and `rbDesktopSample` carries Tag "1", so the name agrees with the code that enables it and the text it shows. `lbLanguage` becomes `lbSampleType`. `rtbHowToUse` and `rtbAbout` become `wbHowToUse` and `wbAbout`, because the code sets `ScriptErrorsSuppressed` and `ScrollBarsEnabled` on them, which belong to a web browser control, not a rich-text box. I keep behaviour exactly as it is: same Tag codes, same enable logic, same layout numbers. The change only renames.

I could instead relabel through comments or leave the field names alone and change only the designer text. That would leave the misleading names in every place that reads them. The tests find controls by string name through `window.Get<RadioButton>(...)` and `window.ShowSamples(...)`, which probably compare against each control's `Name`. If the field names and the `Name` property drift apart, those lookups break quietly. So the names have to change wherever they are declared and assigned. That probably includes the designer partial, which I still need to check. It sets `Name` and wires event handlers such as `CheckedChanged`.

Edge cases: the test helpers look up controls by string, so the compiler will not catch a stale name there. It only shows up as a failed lookup at run time. I need to update every string literal by hand. That covers the startup test that checks both labels, and the tests that call `ShowSamples` for the tree, run, open-folder, open-VS, download, key-handling and node-font cases. I should also search the whole project for any other string reference to the old names, for example in resources or in handlers that switch on `Name` instead of `Tag`.

In the tests, every `"rbVB"` becomes `"rbDesktopSample"` and every `"rbCSharp"` becomes `"rbWebSample"`. The assertions themselves stay the same. The web-sample button still has to show "Web Sample" and the desktop one "Desktop Sample". The desktop tree still has "Getting Started" and "Advanced" at the top. The context-menu enable patterns stay as they are, and the error messages for a missing project or sample folder are unchanged. Keeping the expected values fixed while only the lookup keys move shows the rename changed no behaviour.

What the tests should pin down after this is that each renamed button is found under its new name and shows the label for its Type code. Selecting the desktop button must still fill the tree with desktop samples. Selecting the web button must still resolve paths under Samples/Web. If any lookup quietly returns nothing because one name was missed, these tests fail loudly, and that is the guard I want.